The graphic equalizer keeps its per-channel, per-band filter grid in a field called `_f`. A one-letter name says nothing about what the field holds, so anyone reading the constructor, the filter-rebuild check or the per-sample loop has to trace it back to its declaration. Give the field a descriptive name so the code reads plainly. Behaviour must stay exactly the same. This is part of a wider pass tidying terse names in the audio code.

GraphicEq holds a two-dimensional array of NAudio BiQuadFilter, one per channel per band. It is sized in the constructor as `_ch` by 10. When a band's gain in EqState changes, or when slot `[0, b]` is still null, the filters for that band are rebuilt with PeakingEQ. In Read, each sample passes through the band filters whose `_cur` gain is non-zero. The field is named `_f`. Next to `_ch`, `_cur` and `_src` that is the least readable name in the class, and its meaning depends on the comment in the constructor.

I'm renaming it to `_filters`. It is private and readonly, so the rename stays inside this class. It has five uses: the declaration, the constructor allocation, the null-or-changed check and the PeakingEQ assignment in the rebuild loop, and the Transform call in the sample loop. I'm not renaming `_ch` or `_cur` this time. They are short but still guessable, and the other files in this pass make similarly narrow renames, such as `_w` to `_writer`, `o` to `output`, and the peak locals to `left` and `right`. Those renames go through the same way.

Nothing about the logic changes. The indexing order stays channel first, band second. The comparisons, the 1.41 Q, the bypass test and the clamp to -1..1 are untouched. The main risk is a missed reference, and the compiler would catch that because the old name would no longer exist. A test should still confirm that processing is unchanged. Feeding a stereo buffer through with a non-zero gain on one band should give the same output before and after the rename, and an all-zero gain buffer should pass through unchanged apart from clamping.